The backup coordination code in the persistence layer spells out every operations interface by its full namespace, `GalroRa.Application.Abstractions.Operations.…`. This happens in the class declarations, the fields and the `VerifiedBackupCoordinator` constructor, which makes these dense one-line types hard to read and review. Nearby persistence files carry similar noise in their imports. I want the backup policy, free-space probe and coordinator written with the plain interface names. Behaviour must stay exactly as it is, and the project must still build cleanly.

Right now `UnavailableBackupOperationsPolicy`, `DriveFreeSpaceProbe` and `VerifiedBackupCoordinator` all refer to `IBackupOperationsPolicy` and `IFreeSpaceProbe` through the full `GalroRa.Application.Abstractions.Operations` path. That repeats four times in the coordinator alone, in both the fields and the constructor signature. Nothing about the types changes. The long form only makes the signatures wrap and hides what the constructor actually takes: the factory, the backup service, a policy and a probe.

I'll switch every one of those references to the short interface names. For that to compile, the `Operations` namespace has to be imported for this file. I still need to check whether a using directive already covers it, either at the top of the file or as a global using in the project, and add one if not. I prefer an import over a namespace alias because the names `IBackupOperationsPolicy` and `IFreeSpaceProbe` are specific enough that I don't expect a clash. I should still confirm that no persistence-side type uses the same name. The members themselves stay untouched: the throwing `RequiredFreeBytes` and `MaximumBackupAge`, and `DriveInfo` over the path root.

This goes together with pruning stale usings elsewhere in persistence. Whenever I drop an import there, I need to check that a type such as `ClockCheckpoint` really lives in the namespace I keep. Where removing or adding imports makes a `null` argument ambiguous between constructor overloads, I'll make the target explicit. No behaviour test is needed for a rename. The real check is that the solution builds. The new storage test, which migrates an encrypted database and checks tables and the file header, gives some coverage that the persistence wiring still works afterwards.